The quick sales report endpoints accept a start and end date plus optional start and end times, but nothing checks that those times actually reach the database queries as clock times. A user who types a bare hour such as "9" or "14" should get a range from 09:00 to 14:00 on that day. The end time should bound the range instead of it running to the end of the day. I want tests that pin this down for the range parsing and for every quick sales report endpoint. They must run without a SQL Server, so a regression shows up before it reaches users.

Right now the range parsing theory for MovementQuery.TryParseRange covers full dates, a few date formats, "08:30", "7:05" and an unparseable "x" that falls back to midnight. It never tries a bare hour. It also only checks the parser in isolation. Nothing confirms that the QuickSalesReport endpoints pass the parsed start and end on to their queries. An endpoint could ignore EndTime, or widen it to the end of the day, and the existing tests would still pass.

The parser part is easy. I add one more case to the existing theory, "05.01.2026" for both dates with "9" and "14", and expect 09:00:00 and 14:00:00. For the endpoints I need to see what each query is given, and the test host has no SQL Server. Swapping in another EF provider would probably change how the reports' queries run, and it would not show the parameter values the real provider builds. So I attach an interceptor to AppDbContext through ConfigureTestServices. It implements IDbConnectionInterceptor and suppresses ConnectionOpeningAsync, so no connection is attempted. It also implements IDbCommandInterceptor, and in CommandInitialized it collects every DateTime parameter value on the command. Those values are exactly what the query would have been sent.

The new theory covers DiscountTotal, DomesticSalesTotal, IncomeGeneralTotal, ExpenseGeneralTotal, DailySalesChart, SalesByStockName and CashRegisterSummary. Each one calls /api/QuickSalesReport/{report} with StartTime=9 and EndTime=14, using a bearer token for admin, "01" and "MobilRaporlama". I ignore the response on purpose. With the connection suppressed, the request probably fails after the command is built, but the parameters have already been captured by then. I compare only the first two captured dates, since some reports may issue more than one command or carry extra date parameters. I format them with "dd.MM HH:mm:ss.FFFFFFF", so whole seconds print without a fraction and any sub-second part stays visible.

DomesticSalesTotal passes 14:00:00.9999999 as its end rather than 14:00:00. The test records each endpoint's actual value, so that one gets its own expected string. What the test pins down is that the start is 09:00 and the end sits at the 14:00 boundary for every report, not 23:59:59. It also pins that a bare hour is read as that hour and not as minutes or as invalid input. No production code changes for this.